When exporting to HTML, the logo image is written to its destination path in a different way from every other file the exporter writes. It should be written the same way, so that it ends up at the same resolved location as the rest of the exported output.

Right now the exporter pulls the "PSLogo" image out of the ResourceManager and calls img.Save with the FromLogo path string. Every other file here gets written by opening a FileStream on the path. Handing the raw string to GDI+ is the odd one out, because the image library then does its own path handling and may not resolve FromLogo the way our FileStream calls do. The nearby backslash handling around LogoAddress shows that path format matters in this area. I'd rather not add more string normalisation ahead of Save. I'll open a FileStream with FileMode.Create on FromLogo and save the image into it as Jpeg, inside a using block so the handle is released before the page that references the logo is written or copied.

FileMode.Create overwrites an existing logo, which matches re-running an export. The comment should say why the stream is used, so nobody later "simplifies" it back to a plain Save. A test should export into a fresh directory and check that the logo file exists at the expected path as a valid JPEG. It should also check that a second export overwrites that file cleanly and does not fail on a locked file.